The motion scaling wizard does not show its input-selection and results pages. When the dialog launcher meets those page view models, it has no view to display for them. Each page needs to render with its layout so users can pick input motions and review the scaled results.

At startup, the registration routine maps each DeepSoilProject view model to a WPF user control through DialogLauncher.RegisterView. Examples are DatabaseInfoVM to DatabaseInfoUC and the RSLog import view models to their UCs. The motion scaling view models, MotionScalingInputSelectionVM and MotionScalingResultsVM, have no entry. So the launcher probably cannot resolve a view when the wizard navigates to those pages. I am adding two thin user controls under RSSeismic.View.MotionScalingView. Their code-behind only calls InitializeComponent, and the page view model reaches them as the inherited DataContext.

Registering them beside the existing entries keeps the same convention rather than inventing a DataTemplate-based lookup. I use fully qualified type names because the new namespace is probably not imported in this file. The XAML for both controls still needs checking so that its bindings match the view-model properties. A test should confirm that resolving each of the two view models through the launcher yields the matching control type.